When I switch on simulation for an analog input on the simulation view, the live output field gets the Cyclic icon but usually shows no value and no unit. It should show the device's current output value and its configured unit, so the user can compare it with the simulated value.

In the non-user-defined branch, the simulate value field and the live output field (dtgAI1_value, dtgAI2_value and so on) are rebound to the standard unit index only when their ObjectNameUnit is empty. That guard fits the simulate value, which stays registered and only loses its unit item when the user-defined branch clears it. The live output is different: it is unregistered when the view opens and again when the box is cleared. Its unit item is normally still set, so the guard skips it and the field is never registered again. It keeps the Cyclic icon from the shared code but gets no data.

I will keep the empty-unit check for the simulate value. For each AI, the live output will always go through unregister, set ObjectNameText to AIn__OUT__value and ObjectNameUnit to AIn__OUT_SCALE__Units_Index, then register. I will also reword the comments, because they now claim that a set unit item is left untouched. For AI3, the test should open with AI3__OUT_SCALE__Units_Index=1002 and set AI3__OUT__value to 98.6 before ticking. It should then assert that the field's text box reads "98.60" and that the unit reads "°F", alongside the existing checks for the icon and for Apply.